Two problems in the phased-array beamset UI. First, typing a refracted angle into the slider of the linear beamset form and pressing Return does not set that angle on the beamset. The same degree-formatted sliders appear in the reference form, the sector-style form and the Tx/Rx inspection-angle panel, so they probably have the same problem. Second, clicking a PA probe's box in the compact probe bar opens a popup that is too short, so its beamset list is cut off. Typed angles should stick, and the popup should be tall enough to show the whole beamset list.

The angle sliders are created with a display format of "0.0°", so the degree sign is part of the number format. Every other slider uses a plain numeric format such as "0" or "0.0". My best guess is that the text-editing path in SpinSlider formats and parses with that same string. It shows the value with the sign and then cannot read back what the user types, so a plain "55" entered after TextBoxShow and confirmed with Return never reaches the value and never reaches `RefractedAngle`. I still need to read how `txtEditBox_KeyDown` parses the text to confirm this.

I would rather not make the parser strip arbitrary suffixes. The cleaner fix is to keep the format purely numeric ("0.0") and show the unit separately through the slider's `UnitLabel`. The slider can then print "°" beside the number without it ever entering the number round-trip. This has to happen in every place that uses the degree format: `valAngle` in frmBSReference, `valAngle` and `valAngleEnd` in the form built with the `add` helper, and `valTxAngle` and `valRxAngle` built with NewSlider. The ranges (0–89 and 0–180) stay as they are.

The popup is a separate bug. The probe properties popup class in the base namespace probably falls back to a default popup size that is smaller than the designed control, and that clips `lstBeamsets`. Overriding `GetPopupSize` to return the control's own `Size` makes the popover use the designed layout. It also applies to every probe type that inherits from that class. That seems right, but the other probe popups still need a visual check.

Tests should pin down both behaviours through the real UI paths. For the angle, I build a `PABeamsetLinear` at 60°, load `frmBSLinear`, reach `valAngle` by reflection, open its edit box, type "55" and send Return, then assert that `RefractedAngle` is 55. For the popup, I create a workspace on the UI thread, add a PA probe with one linear beamset, and click the `PAProbeReadoutPanel` in the probe list. I then assert that the `_dropDown` height exceeds the bottom of `lstBeamsets`, and close the popover in a finally block so a failure does not leave a window open.